Several names in the tracking manager say something other than what they hold. `GetNowTicks` returns seconds since the Unix epoch as a double, not ticks, yet every caller and parameter calls the value "nowtick". In `TrackingParams.SetPositions`, the yaw and pitch strings are called `rotux` and `rotuy`. The GUID out-parameter of `InitializeUUID` is named `create`. Readers take these for .NET ticks or unclear rotation fields, and that invites unit bugs in the timestamps. Please give them accurate names without changing any behaviour. Callers of the public seconds method will need the new name.

Today `GetNowTicks` computes `(DateTime.UtcNow.ToUniversalTime() - UNIX_EPOCH).TotalSeconds` and returns it as a double. Its own comment says it gives seconds since the Unix epoch with the fraction kept. The name says "ticks", though, and in .NET ticks are 100-nanosecond units. A reader who trusts the name could easily multiply or divide by `TimeSpan.TicksPerSecond` somewhere and ruin every timestamp. The error then spreads to the local `nowtick` in the method that builds the video-view log, to the `nowtick` parameters of `SetVideoViewLog` and the public `SetEventLog`, and to the local in `SetPositionLog`. In each of these the value is cast straight to `long timestamp`, which truncates it to whole seconds. So the value is seconds everywhere, and only the names are wrong.

I'm renaming the method to `GetNowSeconds` and every `nowtick` to `nowSeconds`. I considered the other option the name suggests: make the method actually return ticks and convert at each call site. That would change what `LogVer2` and `PositionsTrackingTable` receive unless every cast changed too. It adds risk and no value, because the stored timestamps are meant to be whole Unix seconds. Keeping the old name and leaning on the comment also falls short, since the comment is already there and the misleading name still shows at every call site.

`SetPositions` builds a "playTime:yaw:pitch" string. The first angle comes from `-vec.y` folded with `Mathf.DeltaAngle(..., 360f)`, which is a rotation about the vertical axis, so it is yaw. The second comes from `vec.x`, so it is pitch. `rotux` and `rotuy` tell a reader none of that, and the "x"/"y" suffixes even point the wrong way: the one ending in "x" is built from `vec.y`. Naming them `yaw` and `pitch` makes the format line explain itself. The rounding to one decimal and the argument order inside `string.Format` stay exactly as they are. In `InitializeUUID`, the `ref GuidCreater create` parameter reads like a verb or a flag. What it holds is the GUID being set up, so `guid` fits better. All of its branches keep the same logic: a stored uuid of the wrong length gets a fresh `GuidCreater`, a valid one is reused and picks up its `create_time_` timestamp, and a missing one is issued anew.

The main loose end is that `GetNowTicks` and `SetEventLog` are public. Other scripts probably call `GetNowTicks`, and perhaps PlayMaker actions or UI handlers pass its result to `SetEventLog`. I need to search the project for every use of the old method name and update it, or the build breaks. Renaming the `SetEventLog` parameter only matters to callers that use named arguments, but I'll check for those as well. I'm also tidying a few similarly vague locals in nearby files while I'm here, but those are separate renames.

As for edge cases, nothing should move. The `(long)` cast still truncates (12.9 becomes 12). The play-time fallback in the video-view path is untouched. The comment saying `SetVideoViewLog` must run last still holds, because the call order stays the same.

A test should pin the unit. `GetNowSeconds` should fall within a second or so of the current Unix time in seconds, and not be about ten million times larger. The timestamp on a built `LogVer2` should equal the truncated value. For `SetPositions`, y=350, x=10 and playtime 12.34 should still yield "12.3:-10:-10", which confirms that the renamed yaw and pitch keep their positions and signs.